In the MX9000 window, leaving Offline Mode, or closing the port, can leave the Offline button and the port controls in the wrong state, so the user may be unable to go offline again. After each switch, the connection buttons should match the new state, while the settings buttons stay locked or unlocked as intended.

Today the close-port handler enables openButton, refreshButton and offlineButton and disables closeButton, and only then calls lockButtons(). The offline toggle does the same thing in both branches. It first sets comList, openButton, refreshButton and closeButton, then calls unlockButtons() or lockButtons(). The bulk lock and unlock helpers probably touch some of these same controls, offlineButton most likely among them. Because they run last, they overwrite the connection state that was just set. I will not rework those helpers, since other callers may rely on them. I will call the helper first and set the connection controls afterwards, so the explicit settings win. When going back online I also set offlineButton.Enabled = true explicitly, so it does not depend on what lockButtons() leaves behind.

A test should close the port, then toggle offline and back. It should check that comStatus reads "Offline Mode" and then "No COM Port Open". In offline mode rateScalingASet should be enabled. After going back online, offlineButton should be enabled and rateScalingASet disabled. Reopening the port should still work.